The two methods that build the document-versus-reference comparison table, createCompareDocumentDetailTable and createCompareDocumentDetailTable_Old, hold important values in local variables with meaningless names, str and str2. One is the row-filter expression used to pick a material's lines on each side. The other is the red warning message shown when only one side has a line. Anyone reading or changing these methods has to trace each use to learn what the variable holds. I want these locals to have descriptive names so the intent is clear at a glance. The rendered HTML and the row selection must stay exactly the same.

In both createCompareDocumentDetailTable and createCompareDocumentDetailTable_Old, a local called str is set once per iteration of the product loop. It gets the text "ProductID = " plus the current row's MaterialID. That string goes straight to Select on rsDocumentDetail and on rsDocumentRefDetail. Its only job is to be a row filter, yet nothing in its name says so. In the _Old method there is also str2. It is set to "No receive product." when the matching row's DocumentTypeID is 3 or 46, and to "No transfer product." when it is 25 or 47. It is then written into a three-column red cell. This happens in two branches, depending on whether only the reference side or only the document side has a line.

Nothing is broken here. The need is readability. These methods are long string-concatenation routines, and generic names force the reader to scroll back to find out what a value is. I will rename str to productFilter in both methods and str2 to msgNoProduct in the _Old method. The new name fits next to the existing msgNoResult local, which already holds "No data.". Each new name states what the value is used for, and the change stays inside the method bodies.

One alternative would be to go further: inline the filter expression, or pull the message selection into a helper. I am avoiding that. The goal is clarity with zero behavioural risk. Restructuring the message logic would also alter how the variable carries over between iterations, which is more than this task asks for. A plain rename keeps every declaration, assignment and string literal in place.

There is one subtlety I must keep rather than "fix" while renaming. In _Old, str2 is declared once outside the loop and is not reset per product. If the document type is none of 3, 46, 25 or 47, the cell shows whatever an earlier iteration left behind, or an empty string. The rename has to preserve that exactly. So msgNoProduct stays declared at method scope with the same empty initial value. Likewise, productFilter stays declared at the top with "" and is reassigned in the loop, so scope and lifetime do not change. The renamed names must not clash with any existing local in these methods. msgNoResult and boldFontRed are different names, so that holds.

These are method-local variables, so no other file, markup or caller depends on their names. Nothing outside these two methods needs to change. I still need to catch every occurrence inside the methods. That means the three uses per loop of the filter, the four message assignments, and the two places the message goes into the table. A missed one would either fail to compile, which is harmless, or, in a worse case, point at an unrelated variable. The compiler should catch any leftover reference to the old names.

For verification, I would run a test that renders the comparison for fixed document and reference tables and compares the HTML string before and after the change. The data should include a material present on both sides and one present on only one side, with DocumentTypeID 3 and with 25. It should also cover a type outside those four, to pin down the carry-over message behaviour in _Old. The output should match byte for byte.